The throttling/debouncing helper can deliver a spurious extra event. If Submit stores a new sender/args pair just before the timer callback runs, that callback delivers the pair. The timer Submit re-armed then fires again and delivers empty (null) values. Each submitted pair should be delivered exactly once, with no empty deliveries.

Submit stores pendingSender and pendingArgs under lock(this), then arms or re-arms the timer. The callback takes the pair under the same lock, nulls both fields, and dispatches, optionally through the main-thread dispatcher. The clearing stops a pair from being delivered twice. It does not stop this case: Submit stores a pair and re-arms the timer, and a callback that was already due picks the pair up first. The later timer tick then finds null fields and still raises the event with a null sender and null args. Checking for null won't do, because a caller may legitimately submit null args or a null sender. So I track an explicit pending flag. Submit sets it under the lock. The callback returns early when it is false, and clears it together with the pair.

A test should submit once, force the callback to run twice, and assert exactly one delivery. It should also confirm that a submission with null args is still delivered.